The controllers are cluttered with dead code. Many locals are assigned and never read: copies of session values, of the fields of the update object, of timestamps and of ids. Some statements reassign an entity's key or its own properties to themselves, or set the same property twice. None of this affects behaviour, but it buries the real logic, produces compiler warnings and misleads readers. The department, user and admin controllers should be cleaned up so that only meaningful statements remain, with behaviour unchanged.

In the department controller, Index and dEPIndex both read Session["pass"] into a local that is never used. The profile update action copies each field of updateObj (name, email, phone, password, secondary_email, city, place) into locals, then assigns the same updateObj fields to the tracked Department anyway. It also sets query.dep_id = key on an entity it just fetched by dep_id == key, which does nothing. PostCommentDep copies id into compId and writes compId.ToString() into val, then overwrites val with the session email straight away, so I can declare val from the email and filter complaints by id directly. The comment-posting action keeps a `now` timestamp that nothing reads, because date and time are built from DateTime.Now separately.

I am deleting these statements rather than rewiring the code to use the locals. The entity assignments already read from updateObj, so the locals add nothing. One thing to watch: removing `Session["pass"].ToString()` also removes a possible NullReferenceException when that key is missing. That is probably harmless, but it is a small behaviour change. Request["image"] stays in the department update because photoObj is still used.

The user and admin controllers have the same pattern: unused field copies, key self-assignment, `user.confirmPass = user.confirmPass`, a duplicated `all.phone` assignment, an `id2` alias, and unused `date`/`id1` locals. I am cleaning them up in the same pass. Tests should check that profile updates still persist each field, that Session["email"] is updated, and that comments still get the same date and time format.